In the test scene for makeup mode, lipstick does not behave as it does in the real game. The lips and other makeup categories sit at the item's position instead of at the doll's origin. Anything the game places relative to a category therefore ends up offset, including the makeup mask and the hit areas. Dragging the tool across the lips should register a lips hit and paint strokes, and the hint and tool placement should land on the lips. The scene should mirror the game's layout so makeup tests mean something.

Right now `Group` builds the category object at (x, y) under its parent and puts every item sprite at local 0,0 inside it. So the "lips" category on `HResDoll` sits at y = -2.5 and its items sit at the category's origin. The game probably assumes the opposite: the category sits at the doll's origin and each item carries its own offset. Things the game instantiates under the category, such as the `lips_makeup_prefab` clone that ends up parented to `HResItemSprites`, then land in the wrong place relative to the painted lips.

I'll have `Group` create the category at its parent's origin and place each item sprite at (x, y) instead. That changes every caller, eyes included. Eyes has no collider here, but its items still move to y = 1 inside a group at the origin, so any other callers need a look too. Colliders attached to the category object no longer sit over the items by accident. The 3D `BoxCollider` on hresLips needs its center moved to (0, -2.5, 0). The `BoxCollider2D` on the mask prefab likewise needs an offset of (0, -2.5), because the mask sits at the category's origin while the lips sit lower. Moving the objects back instead would fight the game's own placement, so I offset the colliders and leave the transforms alone.

The tests should pin down the following. Selecting a lips item brings the tool in, and after the hint the tool rests at (4, -2.5, -9). A drag across the lips before the hint ends paints nothing. After the hint, the same drag creates several mask parts and prints "Enter Lips hit". Leaving the category keeps the painted item and drops the unpainted one.